The data-visualization component code still takes its custom argument, data-provider and axis types from sub-namespaces under Weldalio.Interface. Those interfaces belong with data visualization, and some come from GalvoLin. Consumers should resolve them from the new homes so the project builds cleanly against the reorganized interface assemblies.

This component file currently imports Weldalio.Interface.CustomizedArgs, Weldalio.Interface.DataProvider and Weldalio.Interface.DataProvider.Core to get event-argument and data-provider types. Those interfaces are moving. The customized args and data-provider contracts now live under Weldalio.DataVisualization.Interface, and some base interfaces the component relies on are now in GalvoLin.Interface. Once the old namespaces are gone, the stale usings stop compiling. The file then also fails to resolve the types it uses.

I'll swap the three old imports for Weldalio.DataVisualization.Interface and GalvoLin.Interface and keep the type names in the body as they are, rather than fully qualifying each use. The plain Weldalio.Interface import stays, since other types probably still live there. A similar swap is needed across the other consumers, including those that used Weldalio.Interface.Axis, while those that used PaintGridInterface move to plain Weldalio.Interface. If a type name now exists in both GalvoLin.Interface and Weldalio.Interface, references could become ambiguous, so that needs a look. The real test is a full solution build with no missing-type or ambiguity errors.